After a call to the Sage service, the program's next SQL transaction does not reliably commit or roll back. On Mono, the WCF client leaves its own ambient transaction in place, and the next SqlConnection enlists in it. Service calls should leave the ambient transaction as they found it, and a test should show that local commit and rollback work.

Today each service method on the client just returns Channel.Whatever(...). Under Mono, the WCF client sets Transaction.Current to a transaction of its own and leaves it set. Any SqlConnection opened afterwards on that thread enlists in it, so the app's own BeginTransaction, Commit and Rollback probably don't behave as written. I'll wrap every channel call in a small generic helper. It saves Transaction.Current, makes the call, and puts the saved value back in a Finally block, so a failed call also restores it. Restoring the saved value is better than clearing it to Nothing, because a caller that really is inside a scope keeps that scope.

I'll also add a test that pins down local transaction behaviour. On one connection it saves an item in a transaction that rolls back and another in a transaction that commits, recording each @ItemID output. Then usp_GetStandInItem should return no rows for the first id and one row for the second.